The blob-reading code in the SSIS components uses placeholder variable names such as length2, length3, bc2, blob2, ty2, o1, name2 and type2. These say nothing about what the values hold, so the byte/character clamping logic and the reflection calls are hard to review or change safely. The variables should get descriptive names, and behaviour must stay exactly the same.

In both blob-copy paths of this file, the copy length is the smaller of two values: what is left of the blob after the requested offset, and the free room in the caller's buffer after bufferoffset. In the character path, the blob length is first divided by multiplier, so the blob side is measured in characters. The long value is then cast to int. The names length2 and length3 hide which value is which. That matters because the comparison and the cast depend on the long side being the blob remainder. I'll rename them blobRemaining and bufferRemaining. The existing comments about clamping and character-versus-byte units then read naturally against the code.

This is a rename only. The comparison stays a strict greater-than, the cast stays, and the multiplier arithmetic on GetBlobData is untouched. The edge case where both remainders are equal therefore still takes the blob side, as before. The same kind of placeholder names appear in sibling files: BlobColumn locals, the managed data type from ConvertBufferDataTypeToFitManaged, the Teradata internal-connection object, a column name, and the DB2Type lookup. I'll rename those in the same pass so the naming is consistent. No new test is needed. Existing blob read tests with offsets near both limits should pass unchanged.